The simulator's TCP client crashes instead of degrading cleanly when the connection drops mid-operation. A reset or abort during connect, write or read currently throws an I/O exception that escapes to the caller, and IsConnected keeps saying true. The wanted outcome: these failures are logged and the client reports itself disconnected, as it already does for socket errors.

Each of the three network methods catches SocketException, sets m_Connected to false and logs it. This class has a WriteMessage method and, probably, read calls that go through a NetworkStream or StreamReader. When a peer resets the connection, those stream wrappers raise System.IO.IOException with the SocketException as its inner exception. That IOException is not caught, so it escapes to the caller and m_Connected stays true. I add a sibling catch for System.IO.IOException in each of the three methods, with the same shape as the existing one: set m_Connected false and print the exception. The read paths keep returning null after either catch. I keep it as a separate block rather than catching Exception. A broad catch would also swallow argument or disposal errors that point to real bugs.

The IsConnected summary needs its wording widened to mention I/O exceptions. Its note that a peer close does not flip the flag still holds. A test should make the stream throw an IOException during a read and check that the read returns null and IsConnected becomes false.